When a route template is copied, saved, and the template list is read again right after, the copy can show up twice in the returned list. This happens when the read loads a fresh list while the save's handling is still finishing. Users then see a duplicate entry that is not in the stored data, and later edits or deletes can hit the wrong row. After a save followed immediately by a read, each template, including the new copy and its original, should appear exactly once, whatever order the save and the read finish in.

The save handler in the route template presenter finds the template's index in _routeTemplates before the save. That index is -1 for a new template such as a copy. The handler then works out the new sorted position, and if the two indexes differ it calls RemoveRouteTemplate and AddRouteTemplate so the collection raises the right removed and added events. The problem is that GetRouteTemplatesAsync can replace _routeTemplates between the point where the handler reads the old index and the point where it moves the template, probably because the handler yields in between. The replacement list is loaded after the save, so it already holds the saved template. The handler then inserts it a second time into the new list at an index it computed for a different list.

My fix is to capture the list reference when the handler starts and to move the template only if _routeTemplates is still that same list. A replaced list is left as it is, because it came from a load that already reflects the save. I prefer this to checking whether the new list contains the template, or to locking around the read. A contains check depends on how instances are matched between loads. A lock would hold back the page's read behind the save. Comparing references is cheap and fits the actual cause. If the indexes are equal, nothing changes. If the list is unchanged, the remove and re-insert work as before. The comment needs a sentence explaining why a replaced list is skipped.

The test has to reproduce the interleaving reliably. I run the save on a single-threaded synchronization context for the page, so continuations posted to it run only when the test pumps them. I also block CustomTaskScheduler until the page handles a posted callback, so the read is issued before the save's handler goes on. The test then asserts that both the original and the copy are listed exactly once.